Many source files in the TestPlans view models carry `using` directives that nothing in the file depends on. This includes the BIDataCompare view model. The clutter hides real dependencies, produces IDE warnings, and couples files to namespaces they don't need. Clean these out without changing behavior.

The BIDataCompare view model imports Selvivik.TestPlans.DataCompareModel, Selvivik.Common.ImageLibrary and Selvivik.Common.Logger, but I believe no type from those namespaces is referenced in the file. They look like leftovers, probably from earlier refactoring. The Logger case is worth noting, since sibling files already use Selvivik.Common.Logging instead. The same pattern repeats across many other view models and views in the project, so I'll sweep them together instead of fixing them one at a time.

Deleting a directive is only safe if no identifier in the file resolves through it. Extension methods and attributes are the easy ones to miss, so I'll rely on the compiler's unused-using analysis rather than reading by eye. I'll leave the static imports and the System.Runtime.Remoting.Channels import alone unless the analyzer also flags them. The check afterward is simple: a clean build with no new errors or ambiguities. The existing tests should pass unchanged, because runtime behavior doesn't change.